The unit and time-format enums in the shared unit conversion code carry a large set of alternative spellings for the same values: RPM and rpm for engine speed, C and CelsiusDegrees for temperature, kmPerHr and Kilometers, HHMMSS and DayHourMinuteSeconds for seconds-to-time, and more. Report code uses a mix of these, so the same unit appears under different names across files and is hard to search or reason about. The report code should use one canonical name per unit and time format, the aliases should go, and every report should still show the same values and labels as today.

This report builder asks UnitConversionManager for unit labels and time strings under several enum names that are only aliases. The totals rows call ConvertDataToTime with ConvertTimeType.DayHourMinuteSeconds, which is defined as equal to ConvertSecondsToTime. The unit-label switch uses Unit.kmPerHr for Speed and SpeedChosen, Unit.rpm for TachChosen, Unit.C for the fuel return temperature group, Unit.m for the DPF regen and MIL distance entries, and Unit.kPaa for the pressure group. The metric and English conversion branches relabel a converted DistanceInMeter value as Unit.Kilometers. Each of these names currently resolves to a canonical member: VehicleSpeed, EngineSpeed, Temperature, DistanceInMeter, Pressure and Distance.

The alias block in the Unit enum and the extra members of ConvertTimeType are being removed in the shared conversion file. Any remaining reference to an alias here would stop compiling, so every one of them has to point at the canonical name. The neighbouring report files get the same treatment in the same pass: HHMMSS and HoursMinutesSeconds become ConvertSecondsToTime, NoUnitAssigned and PCT become NoUnit and Percent, CelsiusDegrees, KilometersPerHour and RPM become Temperature, VehicleSpeed and EngineSpeed.

Each alias has the same underlying value as its target, so I am renaming, not changing logic. I thought about leaving the aliases in place and only preferring canonical names in new code, but that keeps the current mix of spellings. It also has a quieter cost: when several enum names share a value, ToString on that value can return any of them. Anything that turns a Unit or ConvertTimeType into a string, such as logging or a resource lookup, probably becomes more predictable with one name per value. I still need to check whether anything parses these enums from stored text, for example Enum.Parse on a saved "kPaa" or "HHMMSS". If it does, removing the alias would break loading even though this file compiles.

Some points need care. The kelvin override for gas engines comes after the temperature label is set, and that sequence stays as it is; only the enum name passed to the conversion changes. The DistanceInMeter comparison in the conversion branches keeps its meaning, and assigning Distance instead of Kilometers stores the same value. The alias m was defined in terms of DistanceInMeter, and in the shared enum DistanceInMeter sits on the same line as that alias. I need to confirm that DistanceInMeter is still defined with its value after the cleanup, because this file and the relabelling logic depend on it.

Beyond the files already listed, I need a project-wide search for every removed name: rpm, RPM, C, TemperatureC, PCT, mph, kmPerHr, Kilometers, kPaa, m, NoUnitAssigned, HHMMSS, DayHourMinuteSeconds, HoursMinutesSeconds, MinutesSeconds, Hours, format0 and the rest. Names like C, m and h are short and generic, so a search could miss them or turn up unrelated matches. The compiler is the more reliable check, except for any XAML or configuration that names enum members as text.

The build passing is the first check. Beyond that, a test should confirm that unit labels for speed, tach, fuel return temperature (with and without gas), DPF distance and the pressure group come out the same in both metric and English mode, and that time columns still format seconds the same way. It should also cover a DistanceInMeter trip value converted in each direction and check that it is relabelled with the Distance unit.